The section report designer wrapper does not line up with the host application's side of the interface. The mouse modes, control types, property kinds, tabs and editor actions it reads and reports use names the host's enumerations do not define, and the shape variants are wrong: it treats Barcode and BarcodeSource as kinds of shape instead of Ellipse and RoundRect. Colours set from the host come out with red and blue swapped. Copying a chart, unlike cutting one, does not pass the chart's name to the host. The host needs all of this to agree before it can drive the designer.

Right now the wrapper speaks a vocabulary that does not match the host's. SetMode, GetCurrentMouseMode and FillToolboxClassToMouseMode use SectionReportMouseMode members such as None, Text, Rectangle, BarcodeControl, PageBreak, CheckBox and Chart3. GetSelectedItemType returns TextBox, CheckBox, PageBreak, Chart3 and Unknown. The property classifier uses CornersRadius and Units, GetCurrentTab maps DesignerTab.Report to Design and DesignerTab.Script to Code, and QueryEditorAction checks Cut, Copy, Paste, SelectAll, Find, MatchCase and Replace. Almost all of this is renaming to the host's terms: Select is the no-tool mode and also the empty value for m_eNextShape, Field is the text box, Shape is the shape tool, Pagebreak and Checkbox use that casing, Chart is the chart, None is the unmatched control type, Radius and Size are the property kinds, Layout, Editor and Script are the tabs, and the Edit-prefixed names are the actions. I keep every mapping one-to-one, so the two toolbox dictionaries still get the same number of entries in the same order.

The shape handling is a real logic change, not just a rename. Only the Shape toolbox item draws several kinds. Ellipse and RoundRect have no item of their own, so SetMode should remember them in m_eNextShape, switch to the Shape tool, and let GetCurrentMouseMode report the remembered variant back. Barcode, on the other hand, has its own toolbox entry, so it belongs in the dictionaries and not in that special case. Shape itself also goes through the remember-and-switch path, which clears any earlier variant.

ColorFromUInt has a real bug. It ORs alpha into the top byte and hands the result to Color.FromArgb(int), which reads the value as AARRGGBB. The host writes colours with ToABGR, with red in the low byte, so red and blue end up swapped. I could byte-swap and keep the packed call, but passing alpha and the three masked bytes to the four-argument FromArgb is clearer. It also ignores whatever is in the input's top byte, where the old OR could mix stray bits into alpha. Masking each byte keeps negative int input correct. The doc comment's example changes to match: 0x00563412 with alpha 255 gives R=0x12, G=0x34, B=0x56.

In the editor action path, the chart's name is currently handed to the host only on a cut. A copy leaves the link behind just as well, so both EditCut and EditCopy should take that path while the control is still selected. The value arrives as an int and is converted into DesignerAction with Enum.ToObject, so the numeric values of the host's SectionReportDesignerAction and the designer's DesignerAction still need a check that they line up for these members. In QueryEditorAction, the "any tab" group shrinks to the clipboard actions and select-all. Find, MatchCase and Replace drop out of that group, and the comment says so. Whether those actions still exist in the host enum, and whether a layout-only check is right for them, is worth a look.

Some using directives, for Core.Design, Style, Administration.Layout and ChartControl, are no longer needed by anything here, so I drop them. The enum definitions on the host side and any other callers probably change alongside this and need checking for spelling.

Tests should fix the colour conversion: the sample value above, and a round trip through ToABGR that keeps red as red. They should cover SetMode with Ellipse and RoundRect being read back through GetCurrentMouseMode, while Shape reads back as Shape and Select clears the tool. GetSelectedItemType should give Field for a text box, Chart for the wrapped E3 chart, and None for an empty selection. GetCurrentTab should map each DesignerTab value, and QueryEditorAction should allow clipboard actions on a non-layout tab but not other actions.